The sort marker, assembly creation and makeshift-assembly view updates all read a host's mark through ParameterUtils.GetMark. That lookup should come from ElementInfoUtils, where element-identity information belongs, so every caller uses one consistent source for marks.

Right now the sort-marking code fetches a host's mark with ParameterUtils.GetMark in two places. In the frame assembly parts loop, each pair's parent host gives the mark that every part in the pair receives through SetHostMemberSortMark. In the beams loop, the mark comes from rels.Item1?.ParentHost, and the comment there says a missing host passes null to GetMark. Assembly creation calls the same function for the wall mark shown in its progress title, and so does the makeshift assembly view update. The goal is to call ElementInfoUtils.GetMark at each of these sites instead.

The change at each call site is only the class qualifier. Surrounding logic stays as it is. I need to check that ElementInfoUtils.GetMark behaves the same as the old function, especially for a null host, because the beams loop depends on that case. I also need to search for any other ParameterUtils.GetMark callers before the old one goes. A test should confirm that parts and beams still get their host's mark, and that a null host gives the same result as before.